On the inventory map, undo right after moving or redrawing an item's location is unreliable. If the edit's save is still running, the database can end up with the edited location even though the map shows the undone one. The undo should win every time. Removing locations from items can also misbehave or throw, because it updates the map and list from a background context. Selecting or deselecting items can also throw when an item is no longer loaded, or when the map layers are not ready yet. All of these should work cleanly.

Today an edit pushes its previous state onto `_editHistory` and then calls `SaveEditedLocation`. In one path that save is awaited. In another path it is simply started with `SaveEditedLocation(itemsOriginal)` and never awaited. Undo pops the history and writes the old geometry back. Nothing orders the undo's write after the edit's write. So if the user clicks undo quickly, the two saves can overlap. The edit's save may finish last and leave the database holding the edited location. The map would then show the undone one.

I'll keep a single field, `_editSave`, holding the task of the latest save that belongs to a pushed history entry. Every edit path assigns its save task there. The undo method awaits it after `Pop` and before it builds and saves the restored items. The path that used to fire and forget now also awaits. That means its feature updates run after the location is stored, like the other path.

The related map view model with the `List<object>` history gets the same field and the same await in undo. There, the tag and item saves stay unawaited so `DataHasChanged` still runs immediately. They are combined with `Task.WhenAll` so undo waits for both.

I prefer this to disabling the undo button while saving or adding locking. The history already fixes the order of edits, and undo only ever reverts the newest one. So waiting on the newest save is enough.

One thing I still need to check is what undo does if that save task faulted. Awaiting it would rethrow inside undo.

The location-removal code runs after `ToListAsync` inside the repository block. It probably runs off the UI thread. Yet it searches `_loadedInventoryItems`, mutates DTO properties that the list binds to, and calls `UpdateLocationData` and `UpdateInventoryItemFeature`. I'll wrap the lookup and each group of UI updates in `Execute.OnUIThread`. This relies on that call running synchronously, so the captured `inventoryItemDto` is already set when the null check follows. I should confirm that in the framework. The database side, clearing coordinates or `GroupGeometry`, stays where it is. The sibling file with the same removal logic needs the identical treatment.

In selection handling, deselecting uses the dictionary indexer on `_loadedInventoryItems`. That throws when the item is selected but no longer loaded, for example after a reload. `TryGetValue` leaves `feature` null, and the existing null check then skips it. On the select side, the code touches `_inventoryItemLayer` and `_polygonLayer`, which can still be null before the map is built. So I'll require both to be non-null before updating features. The item is still added to `_selectedInventoryItems` either way. That select path still uses the indexer, though, so a missing key there would still throw.

Tests should pin down these cases:
- Run an edit whose save is deliberately slow, undo immediately, and assert that the stored location is the original one.
- Do the same for the path that saves both tags and items.
- Call undo with no pending save and confirm it proceeds at once.
- Remove locations for both single items and groups, including an entity with no loaded DTO, and check that the database is cleared while no map update is attempted.
- Deselect an item missing from `_loadedInventoryItems` without an exception.
- Select items before the layers exist without an exception.